In this controller, the handler for the first wagon slot's reject callback has a garbled name with a doubled "On" and a misspelled "Vagon". The parameter of SetRoad is also misspelled as "cloased". This makes the code harder to read and search. The names should be cleaned up without changing behaviour. SetRoad stays public under the same name.

The controller subscribes a private method, OnOnSlotRejectedCallbackVagon, to _firstWagonSlot.TrainSlotRejectCallback. When fired, it checks whether _secondWagonSlot has an AttachedMovableObject. The name repeats "On", spells wagon as "Vagon", and does not say which slot it serves. I'm renaming it to OnFirstWagonSlotRejected, which says what it reacts to. The method is private, so the only references are the subscription line and the declaration.

SetRoad(bool cloased) uses the misspelled parameter in three places: the splineWalker.Speed assignment, the ApplyAlign call, and SetAnim. I'm renaming it to closed, which matches the local name in the caller just above. A parameter name does not affect callers unless one passes it by name, and I still need to search for "cloased:" to rule that out. The subscription keeps the same target method, and the logic inside both methods stays the same, so behaviour should not change. There is nothing new to test beyond checking that the project compiles and the reject handler still fires.